This file imports about ten namespaces it doesn't use, such as Cal.Winding, Cal.ToneFileUtility, Cal.Receiver.St, DataAccess.Factories and Modules.Cal.Source. As the TRx module driver's calibration and board code is reorganized, these stale imports risk errors or ambiguous names and hide the file's real dependencies. The file should import only what it needs, still build cleanly, and behave exactly as before.

The file's header pulls in many TRx module namespaces. Some it still relies on: Receiver, Cal.Common, Modules.Cal.Receiver, Source, Core, Agilent.SA.Instrument and Agilent.Instrument. Others it appears not to use at all: DeviceResults.Common, Control.Firmware, DataAccess.Factories, Utilities.Base, Cal.Winding, Cal.Common.CalUtilities, Cal.Receiver.St, Cal.ToneFileUtility, Modules.Cal.Source and Utility. Source-side code is moving around alongside this work. For example, a Tx VCO tuning cal class is being added under TRxModule.Cal.Source. Once that happens, a stale Modules.Cal.Source import could stop resolving or could make a type name ambiguous. The simplest fix is to drop every import the file doesn't need, rather than pointing each one at a new namespace. That keeps the file's dependencies honest.

Before deleting each one, I need to check the file body for types from that namespace, including extension methods, which are easy to miss. The alias A for TRxModule stays. Anything the body refers to through A, or by full name, keeps resolving without the removed imports. The Modules.Cal.Receiver and Source imports also stay, because the file still uses them. The main check is that the project compiles with no new unresolved or ambiguous names, and that existing tests that exercise this file pass unchanged, since runtime behaviour must not move.